The task query providers for Firebird and MS SQL do not own their SQL. Many statements, including the paginated task lists and their counts, the conflict checks, the active-discovery task ids, JSON definition lookup, dead-task cleanup and operation counts, are read from constants classes that live outside the data access layer. This couples the data layer to those classes and scatters each dialect's SQL across projects. I want each provider's SQL to come from the data access layer itself. Every property must keep returning the same statement it returns today, so that no query's behaviour changes.

Today the Firebird provider returns its pagination dictionaries and about twenty statement properties straight from DbControllerConstants: taskType, taskCountType, SELECT_TASKS_ALL, the conflict queries, SELECT_JSON_DEFINITION, CLEAN_DEAD_ACTIVE_TASKS, GET_ALL_ACTIVE_TASK_IDS and others. The MS SQL provider does the same with QueryConstants, imported from OBROVIK.UtilityModel.Constants. The providers' own inline SQL, such as SelectTaskByTaskId and GetTaskType, already lives in the provider classes. The constants-backed ones are the odd ones out, and they tie this layer to a utility model it should not need for SQL text.

My plan is to give each dialect a SQL holder inside the data access namespace. SQLConstants will hold the Firebird statements, and DBQueries, under OBROVIK.DataAccess.Data.Task.DBQuery, will hold the MS SQL ones. Then I repoint every property to them. I could inline each string into the provider the way the short queries already are. But the pagination maps are dictionaries, and several conflict queries are long, so inlining would bury the provider's overrides. A separate holder per dialect keeps the providers readable and keeps the SQL next to the data layer. In the MS SQL file, the using on OBROVIK.UtilityModel.Constants is swapped for the DBQuery namespace. In the Firebird file I can refer to DBQuery.DBQueries relative to the enclosing namespace.

The risk is mapping. Several target names in SQLConstants do not read like the property they serve. UpdateOperationStatusByTaskId maps to GetTargetDevicesAndTaskIdFromTime. ConflictTasksForCompleteTaskList maps to RefreshTempTasksForDevice. CleanDeadActiveTasks maps to DeleteCancelledTasksPriorToFiveDays. SelectNotCompletedTasksByTaskType maps to GetDuplicateEmbeddedTasks. Why they are named that way is unclear, so I cannot trust the names. For each one I have to compare the string text against the DbControllerConstants value it replaces, character for character, including parameter names like @taskId. The callers bind parameters by name, and a changed name would fail only at run time.

SelectActiveDiscoveryTaskIds is a special case. The Firebird provider will point at the same DBQueries.SelectActiveType4TaskIdsQuery that the MS SQL provider uses. Firebird identifiers in this file are double-quoted, such as "Tasks" and "task_id", and the MS SQL ones are bare. So I need to check that this shared statement works on both dialects. If it does not, Firebird needs its own copy. The pagination dictionaries also need their keys kept identical, because callers probably look them up by task type. A missing key would only surface as a lookup failure when that page is requested. The count dictionary on the Firebird side must also stay aligned key-for-key with the list dictionary.

Other things to change: the new holder classes have to exist with these members. Once nothing else references DbControllerConstants and QueryConstants for these statements, those classes can be trimmed, but I still need to search for other users first. The remaining ConflictTriggerTasksForScheduleTaskListView mapping on the MS SQL side also needs the same treatment.

For tests, the most useful pin is a table test per provider. It asserts that each overridden property returns exactly the string the old constant held, and that taskTypes and taskCountTypes have the same key set and values. Beyond that, an integration test that runs SelectActiveDiscoveryTaskIds, one paginated list with its count, and one conflict query against each database would confirm that parameters bind and the dialect quoting is accepted.